The preload-by-timecode batch command now takes two more boolean settings, so the places that build it for a live feed and for a caller-supplied in/out window no longer match it. These preloads must keep working exactly as they do today: same cue timecode, same in and out window, loop type 0, play or cue only, normal speed and the same timecode type. Neither new setting should be turned on for these paths.

Both preload paths build a BatchCommandPreloadClipByTc with the player machine ID, the channel, idlsm, the cue timecode, an in/out window, loop type 0, 255 or 0 depending on _play, SPEED_DENOMI as both numerator and denominator, and _TCType as the last argument. The live-feed path sends two empty TimeCode values because a live feed has no clip marks. The other path passes _TCIn and _TCOut through unchanged, even when they are null. The constructor probably now ends with two extra boolean parameters. I don't want to guess what they do for these cues, so I pass false for both. That should give the command it produced before. I could give the constructor default values instead. But the clip-based preload calls elsewhere get the same two explicit falses, and writing them at every call site keeps each choice visible. It also lets the compiler catch any caller I missed.

The live-feed window and the null pass-through stay as they are, and so do the loop type, the play byte, the speed pair and the timecode type. The only difference is the two trailing arguments. Other files that build this command, or whatever now sets these flags to true, may need a look. A test should build both commands with play on and off and check that the encoded bytes match the earlier output. It should include the empty-window case and a null _TCIn/_TCOut case.